In the image browsing dialog, picking a new folder while a category is still loading in the background causes trouble: the old load keeps running and interferes with the new one. Paging with Next also misbehaves when browsing a plain image folder, and the background loader reads one directory more than the configured maximum. Selection and paging should behave predictably.

Today the method that loads a root folder goes straight to setting MainGrid.Folder and resetting state, even if CategoryAsyncWorker is still busy with an earlier category. The two loads then overlap. I plan to check IsBusy first. If the worker is busy, I store the requested root in NextSelection, call CancelAsync and return. The completion handler can then start the pending selection once the worker has stopped. That handler still needs a look to confirm it reads NextSelection and reloads with it. I also need to confirm the worker has WorkerSupportsCancellation set, or CancelAsync will throw.

In MainGrid_Next, the branch that fetches more category items runs whenever CurrentCategory is set, even if the user is really browsing CurrentImageFolder. I will restrict it to the case where no image folder is active. In the worker's directory loop, the test o.DirInd <= o.MaxDir lets one extra directory through, so I am changing it to a strict less-than. Tests should cover three things: a second selection made during a load ends up showing only the second folder; Next while in an image folder does not advance the category; and the number of directories loaded equals MaxDir.